The drawing code for diagram boxes is hard to read and review because the 2D vector type it relies on exposes its parts under meaningless names: the coordinates are `Single_0` and `Single_1`, and the basic arithmetic and point conversion sit behind numbered methods. Working out whether the header is inset or the corner mark is placed correctly means looking up what each call does. I want the vector API and every caller to use plain, conventional names for components and operations. The rendered output must stay pixel-for-pixel the same. This is readability only, so the layout math can be checked and maintained.

This class paints a diagram box: an empty-state area, a gradient header, and a corner mark. It also works out the title and description rectangles. Every step goes through the vector type's opaque members. `Scale` multiplies by `View.gstruct26_0.Single_0`. `ScaleVector` calls `Vector2.smethod_5` with that same factor. The header origin comes from `Vector2.smethod_0` of `Bounds.Position` and the scaled margin. The corner mark's endpoints come from `Vector2.smethod_1` applied to `Bounds.BottomRight`, and `method_3` turns them into points for `DrawLine`. Nothing is wrong with the results. The problem is that a reader has to work out what each number means before they can check the geometry.

The meanings follow from how the calls are used. The comment on the header says it is inset from the top-left by the margin, so `smethod_0` is addition. The corner strokes sit inside the box, measured back from the bottom-right, so `smethod_1` is subtraction. `smethod_5` takes a vector and a float, so it is scalar multiplication. `Single_0` and `Single_1` are X and Y: the code builds `RectangleF` from them in that order, and heights are read from `Single_1`. `method_3` feeds `Graphics.DrawLine`, so it converts to a point. I rename these to Add, Subtract, Multiply, X, Y and ToPoint on the type itself. That keeps a single name for each operation. I am not adding wrappers beside the old members, because that would leave two names for the same thing. Comments at each call site would also drift out of date.

Behaviour has to stay exactly the same, so I change no expression apart from the member names. A few things deserve care while doing this. `ScaleFont` uses a negated comparison, `!(scale >= 1f)`, so a NaN scale still returns the unscaled value. I keep that form and do not simplify it to `scale < 1f`. The view's scale is stored as a vector, and only its X component is used as a uniform zoom. The renamed code keeps reading X, so nothing changes for non-square scales. Some names stay unclear, such as `gstruct26_2`, `float_1` and `DrawHelper.smethod_15`. I leave them alone here, to keep this change a mechanical rename.

The rename reaches well beyond this file. Any use of the old members stops compiling once they are gone. Group bounds use the same pattern on `Point2`. The circle and glow painting reads `Single_0` and `Single_1` on centres. The lighting direction control uses a `Vector2D` type with numbered divide, length, point and size members. The serializer's numbered read and write methods get their own type-based names in the same change. I probably need a full build to find every call site, including anything I have not opened yet.

The compiler catches any missed call, but it cannot tell me whether each meaning was assigned correctly. If I swapped Add and Subtract, or X and Y, the code would still build and simply draw in the wrong place. So I check each new name against its body before updating the callers.

Tests should pin down the geometry rather than the names. One case is the header size from the comment: width 200, margin 4, scale 1 gives 192 wide. Another is the description rect, which starts half a margin below the header and is as tall as the box minus the header and two margins. The title rect should sit directly above the box. I also want a NaN scale in `ScaleFont` to return the input unchanged. For the serializer, a round trip should keep the inverted visibility flag. A rendered bitmap comparison before and after the rename would be the strongest check that nothing moved.